The notification detail screen shows the message text and the survey questions but gives no state that says which of them applies. As a result the view cannot choose which section to display. The message section should appear whenever a notification opens, and the survey area only when it has questions.

When a notification opens, the view model builds a PerguntaPesquisaPost, copies Descricao, Titulo and DataCadastro from the notificacao, and later calls apiPerg.PerguntasAsync. If that call returns more than zero questions, the view model fills a dictionary and an ObservableCollection of PerguntaPesquisa. Nothing sets a visibility state along either path, so the view probably shows both sections all the time or relies on something unreliable.

I will set IsMensagem to true next to the Descricao assignment, because every opened notification has a message. IsBanner goes to true inside the perguntasPesquisa.Count > 0 branch, so an empty survey keeps that area hidden. Setting the flags at the points where the data becomes known is simpler than deriving visibility from the collections in the view. Both properties still need to be declared with change notification, and the XAML needs bindings to them. A test should check that IsMensagem is true after a notification is set, that IsBanner stays false when no questions come back, and that IsBanner becomes true when questions exist.